When a CodeBuild project uses batch builds, the synthesized template gives its batch service role an inline policy that points back at the project's ARN, while the project already points at that role's ARN. The role and the project then depend on each other. The same kind of loop probably appears wherever a role's permissions name the project, through log group names built from the project reference. The template should deploy without such cycles: role definitions must never reference the project, and every permission still has to be granted.

Today the tests find each role's permissions in `role["Properties"]["Policies"]`, so the statements sit inline on the `AWS::IAM::Role`. In the batch case the project's `BuildBatchConfig.ServiceRole` uses `Fn::GetAtt` on the second role, and that role's inline statement for `codebuild:StartBuild`, `StopBuild` and `RetryBuild` uses `Fn::GetAtt` on the project's Arn. That is a cycle. The project's own service role has a similar problem, because its log group resource is built with `{"Ref":"ProjectResource…"}`. An inline policy cannot be split apart from the role, so I will grant the statements through separate `AWS::IAM::Policy` resources. Each one names its role in `Roles` and can depend on both the role and the project.

The tests need to pin two things down. First, no `AWS::IAM::Role` JSON contains the project's logical id. Second, the expected statements still turn up in the policy attached to the right role. I will give `TestStack.Policies` an optional `roleId`. It then reads `AWS::IAM::Policy` documents whose `Roles` equal a single `Ref` to that role, and it reads every policy when no id is given. The cache test also switches to indexing the policy resources. It relies on the policy resources coming out in the same order as the projects, and that probably still needs a check.